Quests that ask the player to capture a number of rare monsters never make progress. A level reports kills, rare kills, items and shards to quests, but captures count for nothing. Capturing a rare monster in a counted level should now advance such quests, just as killing one advances the rare-kill quests.

QuestTracker records MonstersKilled, RareMonstersKilled, ItemsFound and ShardsFound, but only while Recording() holds. Each counter is reset when the level's results are handed over. GetNumberAchieved in the quest code has no case for CaptureThisManyRareMonsters, so it falls through to counting nothing. Its comment says as much: captures are among the goals the level reports nothing about. The fix is a RareMonstersCaptured counter with a MonsterCaptured(SpecialMonsterLevel) entry point that bumps it only when Recording() is true and the special level is above zero. That mirrors how rare kills are counted, and it means PVP and hidden-quest levels still record nothing.

The counter must be cleared alongside the others, or captures would leak into the next level. The capture code calls this right after the hero's capture stats are updated, passing SpecialLevelOfMonsterJustCaptured. GetNumberAchieved gains a case that returns the new count, and its comment now names rolls and non-rare captures as uncounted. I am not tracking plain captures, since only the rare goal needs them. A test should check that a rare capture counts, that a normal capture does not, that nothing counts while not recording, and that the count resets between levels.